The executor stream adapters are only given a bare cancel callback, not the executor grain they wrap. Every adapter (Codex, Codebuddy, OpenCode, GitHub Copilot, Hermes, Qoder, Kiro, Kimi, Junie, Dsh, Gemini, DeepAgents, Pi, Omp) therefore depends on whoever builds it to pass the right callback. Each adapter should be built from the executor grain it fronts, so that cancel, steer and answer calls all reach that one grain and cannot be wired separately. The adapter container should also be splittable across files. Existing streaming and cancel behaviour must stay the same.

Today each nested adapter in ExecutorStreamGrainAdapter takes a Func<Task> cancelAsync as its primary-constructor parameter and passes it straight to ExecutorStreamGrainAdapterBase<TResponse>. The base class uses it for cancellation. Each adapter fixes its ExecutorType and ProviderName. The adapters that also list IExecutorStreamGrain expose extra public methods such as AnswerUserQuestionAsync or SteerAsync, and the doc comment says those map onto the interface members. That leaves the adapter with no typed handle on its executor. The cancel path is whatever delegate the caller supplies, and any other executor calls have to be reached some other way.

I want each adapter to receive its own grain interface: ICodexGrain, ICodebuddyGrain, IOpenCodeGrain, IGitHubCopilotGrain, IHermesGrain, IQoderGrain, IKiroGrain, IKimiGrain, IJunieGrain, IDshGrain, IGeminiGrain, IDeepAgentsGrain, IPiGrain and IOmpGrain. The base constructor then gets the method group from that grain, for example CodexExecutor.CancelAsync. This keeps ExecutorStreamGrainAdapterBase unchanged, since it still receives a Func<Task>. The one grain reference then supplies both cancellation and, probably, the steer and answer forwarding in the richer adapters. One could instead add a generic grain type parameter to the base class. That would touch the base and every subclass signature for little gain, because cancellation is the only thing the base needs.

The parameter names are PascalCase, for example CodexExecutor and CodebuddyCliExecutor. That is unusual for parameters. I am choosing them so they line up with names the adapter bodies, and possibly the rest of the container, already refer to. I still need to confirm those references resolve. I am also making the outer static class partial. That way the factory or dispatch code that builds these adapters can live in a separate file of the same class. It probably sits near the executor grain factory that SessionGrain uses through CancelExecutorAsync.

There are edge cases to check. The method-group conversion only compiles if each grain's CancelAsync is parameterless and returns Task. If any grain declares it with parameters, even optional ones, or returns ValueTask, the conversion fails, so I have to check every interface. Binding the delegate also changes when a null reference fails. With a method group on a null grain, the failure now happens when the adapter is constructed, not when cancel is first called. I think that is better, but callers must not depend on passing null for an executor they never cancel. Hermes, Qoder, Kiro, Kimi, Junie, Dsh, Gemini and DeepAgents do not re-list IExecutorStreamGrain. They only need the grain for cancel, and their behaviour should stay the same.

Every place that constructs these adapters must now pass the grain reference, not a lambda. Those sites have to be found and updated in step with this file, probably in the new partial part or in the grain factory. I should also check whether any caller wrapped cancellation with extra logic, such as logging or swallowing exceptions, inside its lambda. That logic would be lost when it is replaced by a direct method group.

A test should pin down that cancelling through each adapter invokes CancelAsync on exactly the grain it was built with, once. For the Codex, Codebuddy, OpenCode, GitHub Copilot, Pi and Omp adapters, it should also check that steer and answer calls reach that same grain. A construction test per provider can confirm that ExecutorType and ProviderName still report the same values, for example KiroCli still using ToStringValue. The cancel path in SessionGrain through _executorGrainFactory.CancelExecutorAsync should keep working end to end.